The scripted host can run frames, click objects by script name and type into named fields, but it cannot drive the raw mouse pointer or the keyboard. Anything that reacts to press position, dragging or a key such as Escape cannot be reached from a scripted run. I want steps that press and release the pointer at given screen pixels, drag from one point to another over a number of frames, and press a named key. Each step should run a frame so its effect shows up before the next step.

Today the step loop handles frames, click and type, and any other step name prints "host: unknown step" and returns 2. Click works by finding the object that carries a script and clicking it the way UICamera would, so it never goes through a screen position. Drags, presses at a point, and keyboard input have no step at all, so behaviour that reads Input directly cannot be exercised. I need the engine side to accept a pointer position with a button state and a key press. I will assume Engine.SetPointer and Engine.PressKey exist there; they are new and still need writing and checking.

I will add pointer, drag and key cases to the same switch, with the formats listed in the header comment. Coordinates are screen pixels measured from the bottom left, like Unity's mouse position. They are parsed with the invariant culture, so "12.5" reads the same under any locale. A small helper does that parsing in one place. A drag presses and steps with Vector3.Lerp from i = 0 through steps inclusive, so both end points are hit while the button is held. It then releases at the end point and runs one more frame. The step count defaults to 10. A count of 0 would divide by zero, and in float arithmetic 0/0 gives NaN, so that case needs a look. The key name goes through Enum.Parse on KeyCode, so a bad name throws instead of being reported like an unknown step.

A test should check three things. A pointer down followed by up at the same point registers as a press. A drag delivers the held position on every frame, including the start and the end. Pressing Escape is seen within the one frame the step runs.